The per-cell placement methods in Creat have names like n_1 to n_16 that say nothing about their job, and cell 4's method is named differently from the rest. That makes FixedUpdate and the doc comments hard to follow and hides how the methods relate. I want all sixteen named clearly and uniformly, with no change to how pieces get placed.

n_7 rolls a colour with UnityEngine.Random.Range. The int overload excludes its upper bound, so the roll gives 1 to 5, one value per colour block. The method then activates an inactive piece of that colour and moves it onto cell 7, keeping its z. When the rolled colour has all seven pieces active, it calls n_7 again to roll a new colour. FixedUpdate clears each FilterC_ flag and then calls the matching n_ method, except that cell 4 calls SpawnPiece. The comments on ColorR and the FilterC_ fields also refer to "n_" methods. I'm giving all sixteen methods one descriptive pattern, PlaceOnCell_N. I'm not merging them into one method that takes a cell number. That would be cleaner, but it changes structure and risks changing behaviour, and right now I only want clarity.

The renaming has to reach every reference. In n_7 that means the self-call in each of the five colour branches as well as the declaration. FixedUpdate and the doc comments need updating too. The methods are public virtual, so I still need to check for overrides in subclasses and for string-based references such as SendMessage, Invoke, or UnityEvent bindings in scenes and prefabs. The compiler won't catch those. The retry without a bound when all pieces are active is a separate problem, and I'm not addressing it here. A test should check that setting FilterC_7 leads to exactly one placement on cell 7, as it did before, and that no callers of the old names are left.